When openssl writes a lot to standard error, the certificate tool hangs instead of finishing. Creating a CA, or running any other openssl step, should complete and log the full error output, however long that output is.

Right now the tool starts openssl and calls ReadToEnd on StandardOutput, and only then calls ReadToEnd on StandardError. If openssl writes more to stderr than the pipe buffer holds, it blocks on that write. It then never closes stdout, so our stdout read never returns, and the two processes deadlock. The fix is to start reading stderr asynchronously with ReadToEndAsync before the synchronous stdout read, and take errorReader.Result afterwards. This keeps the existing order: both streams are read to the end, then WaitForExit runs so ExitCode is available. I prefer this over swapping the read order, which would only move the deadlock to stdout. I also prefer it over event-based BeginErrorReadLine, which changes how the text is collected.

For the test, I put a fake openssl script on PATH that writes the numbers 1 to 20000 to stderr, wrapped in `timeout 5`. That way a regression fails the test instead of hanging it. The test then checks that CreateCa's log contains "\n20000\n", meaning the whole stderr was captured, and also "Success.".